Generating a query fails with an exception when financial year ends are configured but none of them falls before a column's end date. Such a column should instead start from the epoch, the same as when no year ends exist at all. Today the whole query breaks instead.

For each column, the code takes the column's MomentEnd, truncates it to a date, and computes the start date. If yearEnds has any entries, the start is the latest year end strictly before columnEnd, plus one day. Otherwise it is Moment.Epoch. The guard only checks that yearEnds is non-empty, not that any entry passes the filter. When every year end is on or after columnEnd, the filtered sequence is empty and Max throws. The existing comment already admits this. That is the case for early columns that come before the first configured year end.

The smallest fix is to guard on the same predicate the filter uses, Any(d => d < columnEnd). An empty filtered sequence then falls back to the epoch. I could materialize the filtered set once, or use DefaultIfEmpty, but matching the predicate keeps the intent obvious and the cost is trivial. I'll replace the stale comment.

Tests should cover three cases. First, year ends that are all after the column end should give Epoch. Second, a year end exactly equal to columnEnd, which is excluded by the strict comparison, should also give Epoch. Third, a mix of year ends should pick the latest earlier one plus one day.